Schema comparison and deployment fail in several edge cases. Generating recovery scripts crashes when a pair has no second node. Running an EXEC FROM FILE step crashes when no file extension is configured for that command. Binding a package crashes or misbehaves when function path, owner or qualifier are left unset. Also, when an object turns out to need recreation with reference alteration, processing is considered finished too early. These paths should skip, default or keep processing rather than throw or stop.

There are four separate problems. In recovery mode, the isSelected predicate dereferences p.NodeSecond.RealFullID without checking for null, and a pair that exists only on the first side has no second node. The earlier part already uses NodeFirst ?? NodeSecond, so null sides are clearly expected. I add a null guard inside the recovery clause and leave the precedence of the && and || operators as it is. In the EXEC FROM FILE branch, extensions[lExecComDescr[i]] is an indexer lookup. If the key is missing it probably throws instead of returning empty, so I check ContainsKey first and then skip, the same as for an empty value.

For the bind parameters, the code already turns a null TransformGroup into string.Empty because the native call takes each string together with its length. FuncPath, Owner and Qualifier are passed the same way, so an unset value is probably dereferenced or marshalled badly. I give them the same empty-string default. This is simpler than guarding each length calculation.

The remaining fix is the branch that sets pw.RecreateNeedToAlterReferences and clears pw.Processed. Making an item unprocessed again means the work is not done, yet ok is set to true. That probably ends the surrounding pass before the item is handled again. Setting ok to false keeps processing going. I still need to check how that loop ends so this cannot loop forever. Tests should cover recovery generation with a pair whose NodeSecond is null, EXEC FROM FILE with no extension entry, a bind with null owner, qualifier and function path, and an object that needs recreation so it gets handled again.